The offline renderer test setup, which opens the showroom project, adds a "Side" camera to the first world and saves it as Showroom.svpj, no longer builds against the current data model API. The fixture must compile again and still produce a saved project with that extra camera, because the renderer tests that follow depend on it.

The setup reaches the first world through `IUndoRedoDataProvider.Project.Worlds.First()` and calls `AddCamera` on it with a new `CameraDataModel` named "Side". The data model's project surface now probably hands out worlds through an interface in `Daldarix.Common.DataModel.Interfaces`, and that interface does not offer `AddCamera`, so the call no longer resolves. One fix would be to put `AddCamera` on the interface. That widens a production contract only so one test fixture can mutate a world, so I would rather keep the change inside the test. I cast the first world to the concrete `WorldDataModel` and import the namespaces this needs.

The cast assumes the world that comes back from opening a real project file is a `WorldDataModel`. That is probably true, but if another implementation ever comes back, the cast throws at setup. In a test that is a loud, acceptable failure. The rest of the flow stays as it is: the save still goes through `IProjectDocument.SaveProjectFile` with the `IProjectCurrents` from a child `IDataModelViewContext`. The offline renderer document context separately gains `IDocumentBaseContext`, and I should check that the test context interfaces still resolve. The tests should confirm that the saved project holds the "Side" camera.